The correction command's availability check looks at the wrong denial flag. It consults whether an answer was denied, but for corrections it should consult whether sending was denied. The answer command can also fail when an event has no data attached. Both commands should be enabled or disabled correctly, and neither should crash on events without data.

Right now the CanExecute handler for the correction command on an EmawEreignis requires `ereignis.DeniedAnswer == false`, status 13, non-null `Data`, and an `EreignisArt` in `KorrekturTypes`. A correction is a send action, not an answer. So the gate should be `DeniedSend`, although the `Aktion wurde erlaubt` comment does not say which flag, since it also labels the `DeniedAnswer` check in the answer command. As it stands, an event whose answer was denied but whose send was allowed hides the correction, and an event whose send was denied still offers it. I only swap the flag and leave the other conditions alone.

The answer command's CanExecute checks `DeniedAnswer` and status 1 or 2. It then reads `ereignis.Data.EreignisArt` and, through the parameter branch, `ereignis.Data.EreignisID`, without checking `Data` for null. The correction handler already guards this, so I add the same `Data != null` check before `AnswerTypes.Contains`. Short-circuiting keeps the later `EreignisID` reads safe. Tests should cover four cases: an event with send denied but answer allowed disables the correction; the reverse enables it; an answer-command query on an event with null `Data` returns false instead of throwing; and the existing true/false parameter behaviour stays intact.